The order modification panel no longer builds against the current shared trading libraries. The settings helper, the stop-loss and take-profit permission helpers, the product type enum and the order status enum it relies on have been renamed, so its calls point at members that no longer exist. The panel needs to compile again with exactly the same behaviour: expiry still converted from local time only when set, stop-loss and take-profit still gated per route and account, the product type row still hidden for the default type, and the cancelled-order message still shown.

The panel touches the renamed library surface in four places. When it builds the request, a set expiry goes through the settings object's local-to-UTC conversion; the empty date and DateTime.MinValue pass through unchanged. When it loads an order position, it asks the utilities whether stop-loss and take-profit are allowed for the instrument route and account. When it lays out rows, it shows the product type label only if the position's product type is not the default member. Finally, it compares the order's status against the cancelled member before showing the "order was canceled" error. None of these names exist any more, so the file fails to compile.

The fix is to point each call at its new name and change nothing else: ToServerTime on the settings object, IsStopLossAllowed and IsTakeProfitAllowed on Utils, ProductType.General, and OrderStatus.STATUS_CANCELED. I am not adding shims under the old names, because other files in the project are moving to the new names too. Keeping the old spellings alive would leave two names for one thing. Keeping the conditions and arguments as they are means the empty-date and MinValue guard still decides whether any conversion happens, and the same false flag is still passed through.

I have two points to check rather than assume. First, the existing comment says expiry is converted to UTC at this point. So ToServerTime has to be the same local-to-UTC conversion; if "server time" means something else, either the behaviour or the comment is wrong. Second, the product type test only keeps its meaning if General really is the default, zero-valued member. I'll note that in a comment next to the check. If some other member were the zero value, positions with the default type would suddenly show the product type row. The isSlAllowed and isTpAllowed fields, and how sltpControl uses them, stay as they are.

A test should pin down four things. A local expiry is sent converted, while the empty date and MinValue are sent untouched. A position with the General product type gets no product type row, and any other type gets one. The cancelled-order dialog appears only for STATUS_CANCELED. The stop-loss and take-profit flags follow the permission helpers for a given route and account.